On Mono, the search form for members (frmPesquisa) comes up with its grid columns reset. Settings made on the columns before the form is shown are lost, so the grid shows the wrong columns or headers. The grid should show only "N.º Sócio" and "Nome" as visible columns, on every platform.

Right now frmPesquisa calls Pesquisa() from its constructor, just after InitializeComponent(). Under Mono, the DataGridView rebuilds its columns when the form is shown. So whatever Pesquisa sets up on dgSocios' columns, such as hidden columns and header text, is probably thrown away before the user sees the grid. The fix is to move the Pesquisa() call into an OnLoad override, after base.OnLoad, so the columns are configured after Mono has recreated them. I'll add a short summary comment explaining why. Patching each column setting again in some other event would be scattered. Doing the whole listing at load time keeps one entry point.

In the existing test, the form is opened through pesquisarSocioToolStripMenuItem_Click. Right after opening it, the test should assert that the visible column headers of dgSocios are exactly "N.º Sócio" and "Nome", in that order, before any text is typed. The existing filter check, which expects a single row, stays as it is. It still needs confirming that Pesquisa runs when the search text changes, so filtering keeps working.